The ADCR licence wrapper, built on a LicenseHelper, cannot currently find out which product the installed licence covers or what enterprise postfix applies. It needs that to decide which report families to enable. Without a valid licence, no report family should be enabled.

LicenseHelper keeps the product code it was built with. CheckLicense sets IsLicensed from AD_Utils.IsFullVersion(productCode). Callers can read IsLicensed, but they cannot ask which product the licence is for. The ADCR_License wrapper probably needs to compare that product, plus any enterprise postfix, against its report families. I'll expose the product code only when IsLicensed is true and return an empty string otherwise. An unlicensed helper then reports no product, so nothing can match. If a caller asks before CheckLicense runs, IsLicensed is probably still false, so the answer is empty as well.

The keys checked here carry no enterprise postfix. So that accessor returns an empty string rather than deriving anything from the key. I still need to look at how ADCR_License combines the two values. A test should pin down the unlicensed path: build a helper for "NWADCR", run CheckLicense on a machine without a licence, wrap it in ADCR_License, and assert that IsADCREnabled is false.